On the hub's progress screen, a level slot whose xp requirement is zero (the first level, probably) can get a bad fill bar, because the fill divides the player's xp by that requirement. A level that needs no xp should simply show as a full, reached bar.

HubProgressLevelSlot sizes its "Bar" child by Me.xp / (float)xpForLvl, clamped with Mathf.Max(0, Mathf.Min(1f, …)). When xpForLvl is 0 and the player has xp, the ratio is infinity and the clamp brings it to 1. With zero xp it is 0/0, which gives NaN. Mathf.Min and Mathf.Max are probably plain comparisons, so NaN is likely to pass straight through to SetScale and leave the bar at a garbage scale. Clamping cannot fix that, so I guard the division. When xpForLvl is not greater than zero, the ratio is 1, which is a full bar. Every other level keeps the existing ratio and clamp.

This matches the rest of the slot for the same case. The alpha test Me.xp >= xpForLvl gives full opacity, and the XPToGo text stays empty because Me.xp < xpForLvl is false, so the requirement counts as already met. A test should check that a zero requirement with zero xp gives scale 1. It should also check that a normal case still scales proportionally, for example 1,500 of 2,000 xp giving 0.75.